When Shake is called again on an object that is already shaking, the object can stop at an offset position instead of its original resting spot. Overlapping shakes should always leave the object exactly where it was before any shaking began.

Right now each DoShake coroutine captures transform.localPosition into a local pos when it starts and writes it back when it finishes. If a second Shake begins while the first is still running, the second captures an already-jittered position. Whichever coroutine ends last then restores its own snapshot. If the later one ends last, the object settles at a displaced spot. If the earlier one ends first, it snaps the object home while the other is still shaking.

I'll move the rest position to a field and add a counter of active shakes. Only the first shake to start records the position, and only the last to finish restores it. I'm choosing this over stopping the previous coroutine because it keeps stacking magnitudes and durations intact. The comparison logic in the loop doesn't need changes. A test should start a second shake mid-way through a first, let both finish in either order, and assert that localPosition equals the original. It should also check that a later, separate shake picks up a new rest position if the object has moved since.